The StringTable accessors for the app executable name, log folder, log file and version string have names that don't say what they hold, such as GetSeparatorText and GetPrefixText. The code that builds the log path is hard to read and easy to get wrong. The accessors should be named for what they return, and all callers should be updated to match.

Today the test builds the expected log path from dataHome, GetSettingsName, GetSeparatorText and GetPrefixText. The host passes those same two values to SettingsStore.SetLogFile as its folder and file name. It also sets AppExeFile from GetSettingsSuffix and passes GetTitleText to CheckStartupDisplayInterval. The names describe nothing about the values. "Separator" is really the log folder, "prefix" is really the log file name, and "title" is really a version string. So the test reads as if it joins arbitrary fragments.

I'm renaming the accessors rather than adding wrappers, which would only duplicate the decoding calls. Their cache indices and Decode arguments stay the same, so every returned value is unchanged. Callers have to move to the new names. The host startup code and this test both do, and I should search the project for any other uses of the old names. The test itself still pins down the behaviour: a traced line has to land in the file at dataHome/settings name/log folder/log file. Because the values are identical, it should pass without any other edits.